When the jeep fires and the ray hits nothing, the firing code throws a null reference error. Missing a shot should simply do nothing beyond the spark and sound. Also, the flesh impact effect for a hit civilian appears at the jeep rather than at the struck person.

In the fire handling of JeepFiring, the spark is shown, a coroutine is started and isfire is cleared. Then the code reads hit.collider.tag with no check. When the raycast misses, hit.collider is null, so shooting into open space throws. I'll return right after the spark and the isfire reset when the collider is null. That way the muzzle feedback still plays and the firing state still resets, and nothing after it runs on an empty hit.

The civilian death coroutine waits, triggers "death" on the hit object's Animator and disables its BoxCollider. It then creates the impactFlesh effect at gameObject.transform, which is the jeep. I'll place it at hit.point with hit.transform.rotation so the blood shows where the ray struck. The enemy branch probably deserves the same look. A test should fire with no target and expect no exception. It should also check that a civilian hit spawns the effect near the target and still costs the player 10 health.